The string-name indexer on our generic configuration element collection does not work on elements. Reading by name should return the stored element, or null if there is none. Writing by name should replace the existing element in its current position, or add it if it is new.

The getter returns (T)base[name], and the setter assigns base[name] = value. In a ConfigurationElementCollection subclass, base[string] probably resolves to the ConfigurationElement property indexer, which reads and writes configuration properties of the collection itself, not its child elements. So reading by element name likely returns null or a property value, and writing stores a property instead of touching the elements. I switch the getter to BaseGet(name), which looks elements up by key and returns null for an unknown name. The cast keeps that null.

For the setter, calling BaseAdd alone would either fail on a duplicate key or change the order. So I find the current element's position with BaseIndexOf(BaseGet(name)), remove it if the index is 0 or more, and call BaseAdd at that index. When there is no match, BaseGet gives null, BaseIndexOf should then give -1, and BaseAdd(-1, value) should append to the end. I still need to check that BaseIndexOf accepts null. Tests should cover four cases. Replacing an element keeps its position and the count. A new name is appended. Reading an unknown name gives null. Reading a known name gives the same instance.